The forgot-password reset sends only the phone number and the new password, so the server never sees the SMS code the user was texted and typed in. The reset should carry that code, so that only someone holding the code can reset the account's password.

Right now `ForgetPwd` takes a phone and a new password. It builds `/resetpwd?mobile=...&newPassword=...` as a query string, escaping only the password, and posts with a null body. The page model already holds the code in `verificationCode`, but it never reaches the request. I'm adding a `code` parameter to the interface and to `ForgetPwd`, and the page model will pass `verificationCode.VerifyCode`. Rather than add another query parameter, I'm sending `mobile`, `smsCode` and `newPassword` in a `FormUrlEncodedContent` body. That encodes every field the same way and keeps them out of the URL.

The old `?? ""` on the password goes away, so a null password probably now goes out as an empty value; that still needs a check. The value `PhoneSms` returns seems to carry quotes, so what the page model passes needs a look. A test should pin down two things: a wrong code fails with "验证码错误", and the real code from `PhoneSms` succeeds.